The class deletion check in the structure builder compares the source's system type against SystemObjectType.User. Elsewhere the model compares against a different set of names. Deleting a user-defined class should be allowed only for non-system classes, the same way the other CanDelete and Delete checks decide it.

Before deleting a class, the builder checks several things in order: the reference must be deactivated, there must be no child classes, the class must not be a system object, and it must not be the last class. The system-object check compares classObject.Source.SystemType with SystemObjectType.User. The sibling checks are being moved onto the Data.SystemObjectType set of System and NotSystem: the parameter group's CanDelete, the class's CanEdit and CanDelete, reference object edit and delete, and the access group's CanDelete and Delete. So "User" probably no longer names the non-system value, and the bare SystemObjectType may resolve to a different enum in this namespace.

I will compare against SelroLia.DOCs.Data.SystemObjectType.NotSystem and write the name out in full, so the compiler cannot pick a look-alike type. I will keep the != form so that every system kind except NotSystem is still rejected, which matches the delete rule used for reference objects. A test should check two things. Deleting a NotSystem class with no children in a deactivated reference with several classes passes the system check. A System class throws InvalidOperationException with CannotDeleteSystemObject.